Every scene-building script repeats the same few lines to make a lives HUD: a parent object, a loop of numbered life sprites, and then a LifeHUD component. Life-sprite naming has already drifted between "Life 1" and "Life1". The lives HUD should be created one consistent way, driven only by count and position.

In the lock scene, the current code creates a "Lives" object at (-6, 4.5) with no parent. It loops three times and adds sprites named "Life 1" to "Life 3", spaced 0.6 apart on x. After the game manager exists, it attaches a LifeHUD and assigns it to lifeHUD. Many other scenes copy this block with only the count (2 or 3) and position changed. Some name the sprites "Life1" and some "Life 1", which is how the copies drift apart. I'll add a shared Lives(count, parent, x, y) helper to the partial Scenes class that builds the hierarchy and returns the LifeHUD. Each scene then passes its own count and coordinates and assigns the result directly.

The helper has to settle on one sprite-name format. I should check whether LifeHUD or any art lookup depends on the child names before choosing one. Attaching the component inside the helper changes when it is added relative to the other scene objects, which probably doesn't matter. A test should check that each scene gets the right number of life children at the expected offsets, with a LifeHUD wired into the manager.